The variable holding the timestamp used to build the ARTINT text file name is called sqlFormattedDate, though no SQL is involved. That misleads readers about what the value is for. It should carry a name that says it is a file-name timestamp, with behaviour unchanged.

The file name is built from CodCliEdt.Trim(), the "_ARTINT_" marker, the server's local DateTime.Now formatted as "yyyyMMddHHmmss", and ".txt". The local holding that formatted string is named sqlFormattedDate, which suggests it feeds a query. It does not: it only goes into nomfichierTexte, and from there into nomfichiercomplet. Surrounding identifiers are French (nomfichierTexte, cheminaccesTexte), so a French name like horodatage fits better than another English one.

This is a pure rename within one method. The format string, the concatenation order and the File.Exists check that rejects same-second collisions all stay as they are. The only thing to verify is that no other use of sqlFormattedDate remains in that scope, or the build breaks. A test, if one exists, should pin the name shape: "ABC" gives "ABC_ARTINT_" followed by 14 digits and ".txt". It should pass unchanged.